The example WPF host shows the motion screens, but several of them come up half-configured. The axis state page has no taught positions, so moving to a saved point does nothing. The axis page has no IO group to display. The velocity-axis part of the manual panel stays hidden even when the shipped configuration has a velocity axis. The host also offers no way to edit per-axis limits. These inputs should be supplied by the host so the demo shows every screen working.

Right now MainWindow only resolves the view models and exposes them as plain object properties for binding. Nothing is set on them from outside. AxisControlViewModel and AxisStateViewModel both read MotionPositionParameter, but the host never assigns one, so they have no taught positions. The axis page gets no IOGroupName. ManualControlViewModel has IsShowVelAxis, and the host never sets it. The demo card config now includes a velocity axis V, and NullAxis can do continuous moves, so the panel ought to show it. To fix this, the host must give these values before the window binds.

I plan to resolve the parameter manager as IParamList, the same way Devices casts IDeviceManager. I fetch MotionPositionParameter once and give the same instance to both Axes and AxisState so they share one set of positions. I set Axes.IOGroupName to "Output", which probably needs checking against the group names in the demo IO config. I set IsShowVelAxis only when VelModel.MotionList has entries, so setups without a velocity axis still hide it. To reach those members, the three properties need their concrete types instead of object. All of this runs before InitializeComponent so the first binding sees it. I also expose AxisParameterSettingViewModel as AxisSettings, and the XAML needs a tab bound to it. Tests should cover the velocity axis moving continuously, four axes in the state list, and positions loaded through the parameter manager.